Command icons are inconsistent across the application. The same action looks different from panel to panel: "Remove" is a trash can in one place, scissors in another and a cross in a third. Common actions such as create, remove and clear should show the same icon everywhere. Each panel's menu entry should also have an icon that names its purpose, so users recognise commands at a glance.

Right now every command picks a GlyphType by its picture. The domain list uses Plus, Trash and Reset for Create, Remove and Clear, and its menu entry uses Domain. Other panels choose freely: Scissors, Cross, Edit_Cut, Minus, Tags and Edit_Delete_Rows. Because the name describes an image and not an action, nobody is nudged toward consistency, and every panel ends up different. I'll switch to glyph names that say what the command means, such as ItemCreate, ItemRemove, ItemClear, and AnalysisDataDomain for the domain menu entry. The actual image then gets decided once, in one place, for each meaning.

Just remapping the existing images would keep the look-based naming and let the drift come back, so I'm renaming by meaning instead. The domain menu entry and the AssignDomain command in the design panel should both point at AnalysisDataDomain. The enum needs to gain these members, and any leftover uses of the old names probably still need a look. A test should check that every command with the same meaning, like Remove, resolves to the same glyph in every panel.